The handler for GetAllOutFormulaDocumentItemQuery is named GetAllOutDocumentItemFormulaQueryHandler, with the words in a different order than its query. That breaks the usual query/handler naming pairing and makes the handler harder to find. The handler should be renamed to match its query.

The class that handles GetAllOutFormulaDocumentItemQuery is currently called GetAllOutDocumentItemFormulaQueryHandler. The summary comment above it even admits that the word order differs from the query name. It also says that registration goes by the generic IRequestHandler interface, so the mismatch never broke dispatch. Still, anyone searching for the handler by the name GetAllOutFormulaDocumentItemQueryHandler won't find it. I'll rename the class and its constructor to GetAllOutFormulaDocumentItemQueryHandler. Nothing about behaviour changes: the fields, the injected IUnitOfWorkContext and ITokenHelper, and the interface it implements all stay the same.

Another file declares a handler with the same old name, and I'm renaming that one as well so the two stay consistent. The summary comment now describes a mismatch that will no longer exist, so it probably needs rewording or removing. I should also check for direct references by class name, such as tests, explicit registrations or logging categories. Since the class is internal sealed, those references are probably confined to the assembly. A test only needs to confirm that sending the query through the mediator still resolves this handler.